The daily-challenge tests and the dialog tests each carry their own private helper for turning the current layout into a string, so a test can tell whether two deals match. The two helpers do the same job but format cards differently and live in different classes. The dialog tests also keep a small "is this dialog open" check that other board tests would want. I want this shared board-inspection logic to exist once for all tests that look at the dealt cards. That way the suites compare deals consistently, and a change to the layout only has to be made in one place.

Today DailyTests derives from SceneTest and defines a private Deal() that walks anchors 0 through 12. For each anchor it takes the first getCardCount() cards from getAllCards(), face-down ones included, and writes each as its value plus a suit letter from "hsdc". Anchors are joined with "|". DialogTests does the same walk in Board(), but writes value and suit as numbers separated by "/" and joins cards with spaces. It also has a static Open(Component) that checks activeInHierarchy. The two helpers have drifted in format while serving one purpose: equality checks between deals after restart, play again, new game, or a relaunch.

Rather than copy one helper into the other class, I'll put a common base class between SceneTest and these suites and make both derive from it. The deal-string helper goes there, and probably Open too, since DialogTests drops its own copy. I'll name the shared method Cards(). The exact string format doesn't matter to the tests, because they only compare one snapshot with another taken in the same run. It still has to distinguish every card, though: value and suit of each card, and card counts per anchor. The helper must also keep respecting getCardCount(), because getAllCards() probably holds more slots than are in use. Trimming to the count is what keeps stale entries from leaking into the comparison.

In DailyTests every Deal() call becomes Cards(), and the class derives from the new base. The assertions keep their meaning: the same deal after PlayAgain, after resuming through Play, and after Restart() with the stored daily file deleted, and a different deal for the past day. In DialogTests Board() becomes Cards() in the restart, new-game, AllWinning and ChangeModeDlg checks, and further down where a board snapshot is taken after "tap 0". Other test files probably have similar private helpers worth folding in. That needs a look before I settle what belongs on the base class.

The tests that pin this down are the existing equality and inequality assertions. They should pass unchanged in outcome. If the shared Cards() ever dropped face-down cards or an anchor, the NotEqual checks could fail by luck, and the Equal checks could hide a wrong redeal. So the helper has to cover all 13 anchors exactly as both old helpers did.